The WebSocket client always connects to the hard-coded production endpoint. That makes it impossible to run tests against a local server or to point it at another environment. The endpoint should be configurable, and existing callers should keep connecting to production with no change.

Right now LanvatroWebSocket builds its Uri from the WsUrl constant inside the connect path. No caller can redirect it, so a test can't stand up a loopback server and drive the auth handshake, the auth_ok handling or the update and streaming flags. The smallest fix is an optional url parameter on the constructor. It is stored in a readonly _url, falls back to WsUrl when null, and is used in ConnectAsync in place of the constant. A constructor parameter fits better than a settable property or a mutable static. The endpoint is fixed for the whole life of the instance, reconnects keep using the same value, and parameterless construction still compiles and behaves as before. DatabaseService takes an optional directory the same way, so the pattern matches.

I only need to check that existing `new LanvatroWebSocket()` call sites still work. The tests should spin up a local ws:// peer and pass its URL. They should pin down that the client connects there, and that the first frame it sends is the auth message with the token, platform and version. Given an auth_ok reply carrying update_version, update_url and streaming_upload_enabled, the test should confirm OnUpdateAvailable fires with those values, StreamingEnabled comes out true, and IsConnected is true.